Across the DaoBase code, several local variables have misleading or unclear names. Examples are a local read from R3SYSTEM_DEBUG carrying a member-style "m" prefix, and names like alf, loginsql and strholefname. They should be renamed so they state their purpose, to make the code easier to read and maintain. Behaviour must not change.

In this method the value of the R3SYSTEM_DEBUG environment variable goes into a local called mRunFlg. The "m" prefix is used in this codebase for fields such as mKokueiHojyo and mDbSystem, so the local reads like a member. The logic is fine. The variable is checked for null, upper-cased, and searched for TERM_ON or TERM_DEBUG, which pick CLIENTNAME or COMPUTERNAME as termName. Only the name is wrong, so I am renaming it to runFlg and touching every use inside this block.

The same cleanup goes on in sibling files: alf becomes saveErrNoLog, loginsql in ToSQLDrop becomes dropSql, and strholefname becomes tableListName. A plain local rename is enough. I should still check that no field named runFlg already exists, because a local with that name would hide it. I add no new test. Existing term-name behaviour for both debug flags should stay the same, and a successful compile plus the current tests covers it.